When several shapes are added in a row and the placement position runs past the known occupied area, the area is refreshed too early. That refresh can miss the shape that was just placed. New shapes should be positioned against an up-to-date picture of what is already on the page.

Today GetNewShapeLocation builds the bounds at _nextShapeX/_nextShapeY, then advances the cursor. If the cursor has moved beyond _occupiedArea (Height when _addColumns is set, Width otherwise), it calls GetUsedAreaBounds immediately. At that moment the caller has only been handed the returned ShapeBounds and has probably not created the shape yet. So the refreshed area likely leaves out the very shape that pushed us over the edge, and later placements are computed from stale bounds.

I want to move the same test to the start of the method, before the new location is taken. By the next call, the previous shape should exist, so GetUsedAreaBounds sees it. This also covers the case where the cursor is already past the area on the very first call. The advance step in each branch stays as it is. I'm not changing what GetUsedAreaBounds does or how the cursor advances. A test should add shapes in both column and row mode until they pass the area, then check that the refreshed area includes the last placed shape.